The action sequence test never checks a delay step. It runs a spawn, a move and callbacks straight after each other, so nothing shows that a pause placed in a sequence really holds back the steps after it. I want the test to put a delay after the move and show that the callbacks wait for it, while the move itself still finishes on time.

Right now the test builds a CCSequence of a CCSpawn (move, scale and tween), a CCMoveBy without a target, and three CCCallFunc calls. The comment puts the whole run at 0.36 s, with callbacks firing in the 11th frame. The position check of 4 and the doneCalls check of 1 come on the same frame. That proves the move ends before the callbacks, but nothing shows that a timed gap between steps is respected. I'll add CCDelayTime.Create(0.09f) between the CCMoveBy and the first CCCallFunc. That makes the run 0.45 s, with callbacks in the 14th frame, and I'll fix the comment to match.

The frame checks then need to split. After the spawn's scale and tween checks, I'll run three more frames and assert the x position is already 4 while doneCalls is still 0. So the move is finished and only the delay is left. One more frame should then show doneCalls at 1, number at 7 and the same args array. Those are the important edges. If the delay were skipped, the callbacks would fire early. If it overran, the last frame would fail. The frame counts assume the fixed step EngineHost uses, which I'm relying on rather than changing.